With the pedals released, the taxi should coast down to a full stop, in either direction. Holding the brake from standstill should make it reverse. Pressing accelerate afterwards should drive it forward again. We need a test that covers this whole cycle end to end so that a regression in rolling resistance or in the brake/reverse handling gets caught.

The existing taxi tests cover holding accelerate and a run of braking steps that reports a sudden brake. None of them checks what happens once the pedals are let go. I want one scenario that goes through the whole cycle. First, accelerate for 100 steps, release, and after 200 steps expect the speed to be exactly 0, not just small. Next, hold brake for 60 steps and expect real reverse motion, with speed below -1. Release, and after 150 steps expect exactly 0 again. Finally, hold accelerate for 20 steps and expect positive speed. This catches a car that creeps forever, one that flips direction at rest, and one that stays stuck in reverse.

Other suites are moving positions to the road height, -7.2, because the level's roads sit there. This test only drives from the spawn, so it needs no placement. The step counts probably need checking against the real deceleration so the equality checks hold with margin.